Several holiday and special-time columns in the time report show totals that are too high. Cases 350, 352, 354, 356 and 358 should sum only rows that have a holiday type greater than 2, and cases 352–358 and 372–378 only rows with the matching special time. Today they also pick up every row carrying one of the other listed info IDs, whatever its holiday or special time. The hourly-mission holiday column near line 1139 also matches the wrong info IDs, so it probably comes out zero or wrong. Payroll relies on these figures, so they must be correct.

The report fills each column by filtering `dailyOccureds` and summing `Length * Coefficient`. In cases 350, 352–358 and 372–378 the filter is written as a parenthesised group that holds the holiday, special-time and `-6550` checks. That group is then OR-ed with a chain of other info IDs: -6555, -6560, -6561, -6562, -6563, -6575, -6580, -6585. Because of that grouping, the holiday-type and special-time conditions only apply when `InfoID == -6550`. A row with any of the other IDs passes no matter what its `SpecialTimeID` or `HolidayTypeID` is. So each special-time column (1 through 4) in a block gets the same extra rows, and the totals are inflated.

The intent is clear from the case structure. Each case narrows by a special time and, in the 350s, by holiday type above 2. The list of info IDs is one set of allowed values. The fix is to move the parentheses so the info-ID alternatives form one OR group, and that group is AND-ed with the other conditions. I could also rewrite the list as an array with `Contains` to make the grouping harder to get wrong. But the code repeats the same literal chain in many cases, and changing the parentheses alone keeps the edit small and easy to review. A shared array would be a fine follow-up. I'll keep the `IsHolidayTypeIDNull()` check before `HolidayTypeID > 2` so short-circuiting still guards the typed accessor against null.

Cases 372–378 check `!IsHolidayTypeIDNull()` without the `> 2` bound. I'll keep that as it is and only fix the grouping, because changing which holiday types count is a different question. The row between 350 and 352, and the rows between 358 and 372, fall outside the lines I'm editing. I should still check them for the same precedence mistake before I finish.

The separate hourly-mission case near line 1139 compares `-(-100000 + m)` with `n.InfoID`. That double negation gives `100000 - m`, which is positive. Info IDs in this report look negative (the -65xx values), so the match probably never succeeds and the column sums to zero. It should compare `-100000 + m` directly. I should check how hourly mission rows are encoded into `InfoID` elsewhere in this file, to confirm the offset is `-100000 + m` and not, for example, `-100000 - m`. I should also check whether other hourly-mission cases use the same form and need the same fix.

The edge cases are rows with a null holiday type. They should be excluded from every fixed column, including the 372–378 ones, both for -6550 and for the other IDs. Special-time mismatches should also be excluded for every listed ID. Rows with unlisted info IDs still contribute nothing.

For tests, I'd build a small `dailyOccureds` set. It should have one row per listed info ID, crossed with special times 1–4, holiday types null, 1–2 and 3+. Then assert that each case sums only its matching rows. The point is that a -6555 row with special time 2 appears, among the special-time columns, only in the special-time-2 ones, and a holiday-type-1 row never appears in the 350s. I'd add a row whose `InfoID` equals `-100000 + m` for some hourly mission `m` with holiday type 3+, check that it is counted in the hourly-mission holiday column, and check that one with holiday type 1 or 2 is not.